The guild battle/map view shows the wrong experience reward. Its exp label picks up the hero experience entry instead of the player experience entry from a map's base rewards. The view should show the player exp a map grants, such as 10 for Wolf Den Gate and 20 for Icy Trail.

GetCorrespondingRewardExp walks _rewardData.NormalRewardBaseResData and returns the first entry whose subId equals EBaseResType.HeroExp. The inline comment there already says it wants only player experience ("只有玩家经验"), so the check uses the wrong enum value. The label that probably feeds on this, m_lbRewardExp, ends up with hero exp or with nothing. The fix is to compare against EBaseResType.Exp and to correct the doc comment, which also says "hero". I am keeping the first-match rule as it is. Later matching entries are still ignored, so if a map lists player exp more than once, only the first entry counts.

In the tests I want m_lbRewardExp asserted for both maps the scenarios open. It should read 10 on Wolf Den Gate and 20 on Icy Trail. The Icy Trail test already checks a result countLabel of 20 for the won map's exp, so the label should agree with that.